When a hint is still running or waiting to start and another hint is triggered, the current one is ended and its follow-up hint fires as well. That follow-up then takes over instead of the newly triggered hint, and it can even darken the screen. A new trigger should simply replace the current hint, and the current hint's follow-up should not start.

Today TrigHelpHint enforces one hint at a time. If mCurHelpHint is set, it calls EndCurHelpHint() first. EndCurHelpHint reads the current hint's NextHelp and, when nextHelpId > 0, calls TrigHelpHint(nextHelpId) recursively. So triggering hint 1 while 901 is pending starts 902 inside the end call. That bumps 902's trigger count and may bring up a cover, and only then does the outer trigger go on to set up hint 1. The chaining is right when a hint ends on its own, but wrong when it is being pushed aside. I'll add a chain parameter to EndCurHelpHint, defaulting to true so other callers keep their behaviour, and pass false from the replacement path. I'll also update the comment there. Clearing NextHelp on the info would also stop the chain, but it would change shared config data, so a parameter is cleaner.

The test should pin down three things after 901 is triggered and then hint 1. The current hint's HelpId is 1. GetHelpTriTimes(902) stays at 0. No DlgHintCover is shown. Giving 901 and 902 a long DelayStartCnt keeps 901 pending when hint 1 arrives.